The KeyboardStyle enum has two real values, CompleteKeyboard and NumericKeyPad, plus alias names (Alphanumeric, Alpha, Numeric) that touch screens use. We want one name per style, so that code and designer settings always say the same thing and the aliases can go.

Right now this touch-screen base picks the numeric keypad by comparing newKeyboardStyle against KeyboardStyle.Numeric. It sets the default m_keyboardStyle to KeyboardStyle.Alphanumeric in its designer-style initialisation. Both names are aliases that share values with NumericKeyPad and CompleteKeyboard, so the behaviour is correct. Still, readers see two vocabularies for one concept. Once the aliases are dropped from the enum, these references will no longer compile.

The fix is simple. The comparison uses NumericKeyPad and the default uses CompleteKeyboard, while the lazy creation of the keypad stays the same. Because the values match, nothing changes at runtime. Other screens that use Numeric or Alpha in their Keyboard overrides or InitializeComponent need the same renaming. A build is the main check. A test could confirm that choosing NumericKeyPad still shows the keypad and the default still shows the full keyboard.